When the list view's selection changes in the path that selects whole groups, nothing happens. The selected items' groups are never selected and the view does not scroll to the last selected item. Clicking an item should select its entire group and bring it into view.

The else branch takes SelectedItems, which is a live SelectedListViewItemCollection, and calls Clear on it. After that it loops over the same collection to call SelectGroup on each item's Group, then calls EnsureVisible on the last item. The existing comment already admits that the collection is empty once Clear runs. So the loop runs zero times, and items[items.Count - 1] would index into an empty collection. The fix is to snapshot the selection into a ListViewItem array with CopyTo before clearing. The count check, the loop and EnsureVisible then work on the array's Length.

I keep the order of Clear followed by re-selecting the groups, so the stale selection is dropped first. The Length > 0 guard still skips all of this, including base.OnSelectedIndexChanged, when nothing was selected. A test should select one item in a group and check that every item in that group ends up selected. With several items across groups, it should check that each group is selected and that the last item is scrolled into view.